The database connection details for both servers are hard-coded as string literals in the static settings class. This covers the address, user ID and password for the SQL_1 and SQL_2 defaults and for the live SQL_1 values. Changing servers or credentials means editing source and rebuilding, and the password sits in the code itself. These values should come from the application's configuration file so they can be set per deployment without recompiling. The live SQL_1 values should keep starting out equal to the SQL_1 defaults. The database names and timeouts can stay as they are.

Right now the static class sets SQL_1_AddressDefault, SQL_1_UserIDDefault and SQL_1_PasswordDefault from literals. The SQL_2 defaults are literals too. The live SQL_1_Address, SQL_1_UserID and SQL_1_Password are separate fields that repeat the same literals, which is how they "start equal" to the defaults. So every host or credential change touches up to nine string literals in code. I want those values read from App.config appSettings instead. I'll use ConfigurationManager.AppSettings with one key per value: SQL_1_Address, SQL_1_UserID, SQL_1_Password, and the same three for SQL_2. That needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I have to check, since a using alone won't compile without it.

The code offers another route: initialise the live fields from the default fields, as in SQL_1_Address = SQL_1_AddressDefault. That works only while static field initialisers run in declaration order, which is fragile if the fields get reordered. Reading the same config key for both keeps them equal no matter the order, so I'll do that and update the doc comment to say so. I'm leaving database names, timeouts and the home page URL as literals because they aren't deployment secrets. The timeout stays the string "2", as the comment on it already says.

Edge cases: if a key is missing from App.config, AppSettings returns null rather than throwing. Whatever builds the connection string will then get null or an empty server name and fail later in a less obvious way. I should add the six keys to App.config and check how the consumers handle null. The reads happen in static initialisers, so a config problem shows up when the class is first touched. A test should set the keys in a test config and assert that each default and live field matches the configured value. It should also assert that SQL_1_Address equals SQL_1_AddressDefault, and the same for the user ID and password.